The Code 128 helper is hard to maintain because its local variables have meaningless names. In the code-building routine, the list of values, the input position and the waiting digit are called `collection`, `num` and `num2`, and "no digit waiting" is written as the bare literal `0x7fffffff`. The checksum routine and the glyph mapper reuse `num`, `num3` and `str` for unrelated things. Anyone debugging the set B/C switching or the checksum has to work out what each name means. The variables should say what they hold, and every generated barcode string must stay exactly the same.

`GetCodesForInput` walks the upper-cased input. It builds a list of Code 128 values and keeps a running position. It also tracks where a digit is waiting for its partner so the two can go out as one set C value. The list is `collection`, the position is `num`, and the waiting-digit index is `num2`. `num2` holds `0x7fffffff` when no digit is waiting. `GetBarcodeValue` then sums a checksum into another variable called `num`, loops over the values with `num3`, and appends glyphs to `str`. The glyph method also builds its result in a variable named `str`. The comments explain the logic well, but the names work against them. Inside one method, `num` and `num2` sound like siblings, yet one is a cursor and the other is a saved index or a sentinel.

Nothing here is broken. The need is readability. I rename each local after its role. In the code builder, `collection` becomes `codes`, `num` becomes `position`, and `num2` becomes `pendingDigitPosition`. In `GetBarcodeValue`, `str` becomes `barcodeText`, the sum becomes `checksum`, and the loop variable becomes `code`. In the glyph method, `str` becomes `glyphs`. I also write the sentinel as `int.MaxValue`. That is the same value as `0x7fffffff`, so every comparison and assignment behaves the same, and the existing comment saying "int.MaxValue means none is waiting" now matches the code literally.

The code suggests bigger cleanups. One is a nullable int instead of a sentinel. Others are a StringBuilder instead of repeated concatenation, or a lookup table in place of the sixteen-case switch. I am leaving all of these alone. Each changes structure or allocation, and a rename-only change is easy to review: every line keeps its exact meaning. A nullable would also change how the "is something pending" checks read, and that belongs in its own change if anyone wants it. The comments already describe behaviour in terms that fit the new names, so they stay as they are.

The spots I have to be careful with are where a renamed variable appears several times in one expression. One is `Substring(pendingDigitPosition, 2)` when two adjacent digits pair up. Another is the check that `position` is exactly one past the pending index. There is also the early return when a single digit ends the input after letters, which must now return `codes`. The digit held when a letter arrives in set C, and the one left over after the loop, must still be flushed, with `CodeB` emitted before the set B value in both cases. The two methods' `num` variables are separate scopes, so they get different new names. I also want to confirm that nothing in the class is already named `code`, `codes`, `position` or `glyphs`, so no field gets shadowed.

All the renamed variables are locals and none of the method signatures change. Callers are therefore unaffected, and nothing else in the project should need editing. That is still worth checking with a build.

A test should pin the output string for a handful of inputs so it can prove the rename changed nothing. Good cases are "AB", which the comment says produces a checksum value of 102, and an all-digit string such as "42". A letters-then-single-trailing-digit input like "AB5" takes the early return. A letter after an odd digit in set C, such as "1A", exercises the flush. An odd-length digit run exercises the end-of-input flush, and a lower-case input shows the upper-casing. The expected strings should come from the current code before editing, then be asserted unchanged afterward.